Info cards for basic enemies never hide their details or track whether the player has seen them. Every real enemy type, Basic included, should be hidden until the player has seen its info. Only the placeholder "no enemy" card should skip that check.

In InfoCardUI, two checks decide whether a card depends on the save's seen-state. One hides the renderers under DescObj. The other sets HasSeen from GameSave.Instance.HasSeenEnemyInfo. Both skip the lookup when EnemyType is EnemyAI.EnemyType.Basic. So a Basic card always counts as seen and is never hidden. That made sense only if Basic doubled as "this card is not about an enemy." Basic is a real enemy, though, and the value that means "no enemy" should be EnemyType.None. I'm changing both comparisons to None so the two code paths stay in step. If I changed only one, a card could show hidden while HasSeen is true, or the reverse.

I still need to check that EnemyAI.EnemyType has a None member. I also need to check that every non-enemy card is set to None rather than Basic in its data, or those cards would start hiding. A test should cover three cases. A Basic card stays hidden and unseen until HasSeenEnemyInfo(Basic) is true. A None card is always treated as seen. Other types behave as before.